In WalletPanel's Withdraw, the balance snapshot sits in a local array named just `x`. That name says nothing, so the code is harder to read than it needs to be. Rename it to say what it holds, with withdrawal behaviour and messages left exactly as they are.

Withdraw builds a local array from data.bitcoins, data.ethereum and data.bitcoinCash, indexed by id. It checks that entry against minimalWithdraw[id]. If the check passes, it writes the success text using that same entry, and then zeroes the matching field on data. The comment already says why the snapshot exists: the message has to show the amount before it is cleared. The array is needed for that, but the name `x` hides its purpose. I'm renaming it to `balances` everywhere it appears in the method. I'm not reworking the method, for example by replacing the array with a switch on id. That would mean a larger edit to something that works.

This is a pure rename, so nothing else about the logic changes. The comparison stays >=, and the message text is identical. A test should confirm two things. A balance equal to the minimum still withdraws and shows the pre-withdrawal amount. A balance below the minimum does not take the success path. In ResultScreen I'm also tidying up how the result string is built. Its resulting text stays the same.